When a gallery item is unlocked, the alert text can include the gallery's name but not its description. If a writer puts a {1} placeholder in the unlocked message, the alert fails instead of showing. Writers want both the name and the description usable in that message.

Right now the unlock alert calls string.Format on the localized unlockedText and passes only the localized gallery.name. The comment above it even warns that a {1} in the text makes string.Format throw, because index 1 has no argument. That turns a reasonable authoring choice, mentioning what was unlocked, into an exception at the moment the alert should appear. The fix I want is to pass the localized gallery.description as the second argument, so {0} is the name and {1} is the description. Then the warning comment no longer applies and goes away.

This keeps existing texts that use only {0} working as before, since an unused extra argument is harmless. A placeholder of {2} or higher would still throw, so that stays a limit for writers. The description field on the gallery probably needs to exist and be serialized, and I should check that. A test should check that the {0}-only texts stay unchanged and that {1} shows the localized description.